When the app runs under Mono, the start date picked on the workout entry form does not reliably get stored in the event's StartDate. The chosen date should save and load correctly on Mono, just as it does on .NET, so workouts keep the right date.

Right now dateTimePicker1 binds its Text property to Event.StartDate. That means the date goes to and from the data source as a string. Mono's DateTimePicker only parses text back in its own display format, so a string coming from the binding in another format is likely rejected or misread. The date the user picks then never reaches the dataset correctly. Binding through Text also leaves the control at the mercy of culture and format settings on both sides.

The fix is to bind Value instead. Value is a DateTime, and StartDate is probably a DateTime column, so no string conversion happens at all. I'll add a short comment so nobody switches it back to Text. Picking a custom format string to match Mono's display would be brittle. One case still needs a look: a null or DBNull StartDate on a new row could make Value binding throw where Text did not. A test should set the picker's Value, end the edit, and assert that Event.StartDate holds exactly that date. It should also load a row and check the picker shows that row's date.